When files are synchronized to iBard and the credentials are refreshed, a root that had no credentials before keeps a null credentials id and never gets the new one. A root created during the sync may also be missing from the synchronization manager. Every affected root should end up registered and linked to the current credentials, so later syncs can authenticate.

In the branch where a file has no root yet, the code calls SynchronizeToIBard and then reads the root back with _synchronizationDatabase.GetRootNode(localPath, dbOptions). The synchronization manager is never told about this path, so the new root is probably not tracked the way existing roots are. Later, when parameters.CredentialsId is set, the write-lock block calls UpdateCredentialsId only if synchRoot.CredentialsId is non-null. A fresh root, or any root saved without credentials, keeps null even though new credentials now exist. The comment there describes this as intended, but it is the cause of the problem.

I'll call _synchronizationManager.AddSynchronizationRoot(localPath, true) after a successful SynchronizeToIBard and before GetRootNode. I need to check what the true argument means. Then I'll move UpdateCredentialsId out of the null check, so it runs for every root. Inside the check I only keep collecting the old id into oldCredentialIds, so old ids are still cleaned up afterwards. A test should cover three cases: a root with null credentials gets the new id, a root with existing credentials gets the new id and its old id is collected, and a newly created root is registered with the manager.